In a battle, tapping the ground where units may not be dropped (outside the map or inside the castle) still uses up one of the chosen kind from the player's reserve and territory, though no unit appears. A refused tap should cost nothing and should still show the refusal.

Today `TapDropUnit` checks only that a kind is selected, that a battle is running and that the terrain was hit. It then asks `BattleRoomViewer.Instance.CanDeployReserveUnit(eType, kind)`, which takes a unit of that kind from the territory. The spot itself is judged only later, in the simulator's `DeploySoldier`, when the drop is processed two frames on. A tap on a blocked or drop-limited cell therefore spends the unit, and the simulator then refuses it.

I will pull the cell test out of `DeploySoldier` into a public `CanDropAt(x, y)` on the battle room. That method also calls `BuildDropFail`, so the refusal is still drawn. The tap calls it with `kPos.x` and `kPos.z` before `CanDeployReserveUnit`, and the short-circuit order of the condition is what keeps the reserve untouched. `DeploySoldier` keeps using the same rule, so the viewer and the simulator cannot disagree about which cells are allowed. The other option, refunding the unit after the simulator refuses it, means undoing a change to the territory. Refusing first is simpler. `SimBattleStage.battleRoom` is probably set whenever `simulator` is, but that still needs a look.

A test should tap a forbidden spot and show that no unit appears and no exception is logged. It should then drop units on allowed cells and check that the unit bar counts down from 6 to 3, and that the territory is left holding 3 swordsmen.